When the group dialog returns OK, an existing ZigBee group whose Squidlink has no device, or which comes back with the automatic Squidlink selector on, gets added to the list a second time under a new index. This leaves duplicate groups. Only groups that match no existing group should ever be added. Matched groups that cannot be renamed should be marked delete.

Today each returned group is looked up in wizSys.zbGroups through CompareTo. If a match exists, its Squidlink has a device, and the returned group's AutomaticSquidlinkSelector is off, the existing group is renamed. Any other case falls to the next branch. That branch checks only whether the returned group's Squidlink Id exists in wizSys.squidLinks, and if so it adds a fresh group through IniteNewZigBeeGroup. So a matched group can pass the rename test's failure and still be added, which gives a duplicate with a new index.

The smallest fix is to require group == null in the add branch. Then only an unmatched group with a known Squidlink is added, and everything else, including matched groups that fail the rename conditions, reaches the final else, which the comment says marks them delete. I could instead restructure the branches around the match result. Guarding the existing condition keeps the order and the rename rules unchanged.

I'll update the comments to match. A test should cover two cases. A matched group with a device-less Squidlink or the automatic selector must not grow zbGroups. An unmatched group with a known Squidlink must still be added once.